The kind names for new-hire package files, such as "Job description" and "Employee handbook", are typed out as separate string literals wherever they are used. The same holds for HR record kinds, leave entry kinds and document sections across other screens and reports. One misspelling would quietly make a grid show nothing or a warning misfire. Each kind should be spelled in one place, and every stored value and everything the user sees should stay the same.

In the package setup window, the job description kind is a bare literal in three places. LoadFiles uses it to filter the rows for JobGrid, AddJob_Click uses it to store the file, and the grid selection handler uses it to choose between filling PositionBox and KindBox. AddGeneral_Click also falls back to "Employee handbook" when nothing is picked in KindBox. The job description check when the package email opens and NewHirePackage.GeneralKinds probably spell these names too, so they can drift apart. I want named values on NewHirePackage for the job description and the handbook, and I will compare against those. The same pass covers HrRecord kinds, LeaveEntry kinds, EmployeeDocument sections and the part-time type in the other files.

I am keeping string constants and not moving to an enum. These values are already saved in the database and matched with plain string equality, so the constants must hold exactly the text that is stored now, including case and spacing. Otherwise existing rows would stop matching. An enum would need conversion at every database boundary for no gain. GeneralKinds probably should build from the same constants, which still needs a look. A test should check that each constant equals the string already stored. It should also check that an existing job description row still appears in JobGrid, and that selecting it fills PositionBox and not KindBox.